When a customer is read along with its delivery address, its email, email-docs, email-statement and physical address fields are filled in, but the fax number is not. The fax stays empty even when the delivery record holds one. Customer records should carry the fax number too, so that the data is complete wherever customers are used or synced.

In this block the customer is populated from the delivery record `_delAdd` through `get_Field` calls on `BTCALL_VerX.DeliveryT_Fields`. That covers DELEmail, DELEmailDocs, DELEmailStmt and the DELAddress_0x lines. DELFax is never read, so `customer.Fax` keeps whatever it had before, probably its default. The fix is one more `get_Field(DeliveryT_Fields.DELFax, 0, 0)` assignment next to the other contact fields. It follows the existing pattern, with no separate lookup or post-processing. I still need to check that the customer model exposes a `Fax` property I can assign directly, and that the delivery record is the intended source for it rather than the customer master.

Another file changes alongside this one: a tax-rate assertion in an existing test and a new test on blocked and deleted accounts. They don't touch fax, so I'd add a test that seeds a delivery record with a fax value, reads the customer, and asserts that `Fax` matches. I'd also check the case where no delivery record exists, which probably means this block isn't entered at all.